The preview update path in the tone-mapping forms is hard to read because the blender it configures is held in a local called `bnp`, and the preview scale is held in `previewFactor`, even though the property it feeds is called `PreviewToSourceRatio`. Anyone working on the blending branch has to decode these names before they can follow it. The wanted outcome is that locals in this method say what they hold, in line with the renaming under way in neighbouring tone-mapping code. Preview output, callbacks and undo behaviour must not change at all.

The method holds two possible processors: `tmp`, a `ToneMapper`, and a `Blender` that today is called `bnp`. It is assigned from `blenders[nCurIdx]` when we are not tone mapping. In the blending branch it is configured field by field. We clone its `CurrentSettings` into `previousUpdateSettings` and set `DynamicRange` from the output photo, falling back to 5000 when that value is not positive. We set the selective-adjustment map and selection list, or clear them. We set `OnlyReplacement`, the preview flags, `PreviewToSourceRatio`, `RelativeEV`, the saved buffer and the brush-stroke fields. Finally it is either started asynchronously with `PreviewToneMapped` as the callback or executed synchronously, after which `PreviewToneMapped` is called directly with `Success`.

The code works. The problem is only that it is hard to read. `bnp` gives no hint that it is a blender. Right beside it, `tmp` reads like "temporary" rather than "tone mapper". The scale local `previewFactor` is computed as the preview width divided by the model image width, or 1 when the model width is zero, and then stored straight into `PreviewToSourceRatio`. Calling it a "factor" hides that it is exactly that ratio. The same kind of cleanup is going into sibling files: `num` becomes `zoomLevel`, `re` becomes `hasSelectiveAdjustment`, and the loop over `blenders` uses `blender`. I want this method to match.

I'm renaming `bnp` to `blender` and `previewFactor` to `previewToSourceRatio`, so the local reads the same as the property it is assigned to. I considered something shorter, such as `ratio`, but matching the property name makes the assignment self-evident and leaves no doubt about direction (preview over source, not the reverse). I'm leaving `tmp` alone for now to keep the scope to the blending branch. It could get the same treatment later, but doing both at once widens the area to re-check. I'm also not restructuring the branch or pulling the setup into a helper. That would mix a behavioural risk into what should be a pure rename.

The main hazard is a name collision. I need to confirm that no other local, parameter or field called `blender` is in scope in this method. A field would be silently shadowed rather than rejected, so a quick search of the class is warranted. The `blenders` array is distinct, and `hasSelectiveAdjustment` already exists here and is unaffected. Every use has to move, including the declaration near the top, the assignment from `blenders[nCurIdx]`, and the argument passed to `PreviewToneMapped` in the synchronous path. The compiler will catch any I miss, since the old names will no longer resolve.

Nothing outside this method should need to change. These are locals, so no callers or serialized state see them. `PreviewToneMapped` receives the same object as before. The zero-width guard in the ratio expression and the 5000 dynamic-range fallback stay exactly as written, along with their explanatory comments.

For verification there is no new behaviour to pin down. A build confirms the rename is complete. I'd still exercise the blending preview both ways: through `StartProcess` with GUI calls allowed, and through `ExecuteProcess` without them. I'd include a brush-stroke pass and an only-replacement pass, so every renamed assignment is hit. If a unit test around the ratio is practical, it should assert that a 1000-pixel preview of a 4000-pixel source sets `PreviewToSourceRatio` to 0.25, and that a zero-width model yields 1.